The puzzle-loading and letter-sequence code in PuzzleManager spells out LINQ generic type arguments that the compiler can infer, such as Select<string, string[]> and Select<Letter, Transform>. This clutters the code and makes it harder to read. It should be simplified without any change in behaviour.

PuzzleManager parses a CSV string by splitting off the settings line. It then splits the rest into rows and turns each row into a string array through Select<string, string[]>. Later, the sequence of Letter objects is mapped to their transforms through Select<Letter, Transform>. In both calls the source sequence and the lambda already fix the source and result types, so the explicit arguments are only noise. Dropping them lets inference produce the same string[][] and List<Transform>. The behaviour stays exactly the same, including the known throw on rows[1] when the file has no newline. That is not mine to fix here.

This belongs with a wider cleanup of redundant casts and wrappers in other files, so I keep it to the type arguments alone. Nothing new needs a test. Inference errors show up at compile time, and a load of an existing puzzle grid and a replay of a letter sequence should behave as before.